The scroll step in UI_Theme's setHereTablePst keeps the content's current y position in a local variable named `sender`. The name is misleading because nothing is being sent. It should be renamed to say what it holds, with no change in how the method behaves, so the method is easier to read and maintain.

setHereTablePst is driven by InvokeRepeating. Each call reads m_contentTran.localPosition.y into a float called `sender` and adds 12f to it. If the result is above parentPstTarget_y, it clamps to the target and calls CancelInvoke("setHereTablePst"). Then it writes the value back as a Vector3 with x and z set to 0. The name `sender` reads like an event-handler parameter, so a reader has to trace the code to see it is just the content's y. I'll rename it to `contentY` and touch nothing else: same step size, same strict greater-than clamp, same cancel call, same zeroed x and z. This fits the other renames of vague locals in the same effort, such as d/d3 becoming centerX/centerY and curMousePos becoming addMoveV3.

This is a pure rename of a method-local variable, so no callers or serialized fields are affected. The only string involved is the method name passed to CancelInvoke, and that stays unchanged. There is no new behaviour to test. At most, a quick check that the scroll still stops exactly at parentPstTarget_y confirms nothing shifted.